When the bid widget's total Volume is zero, the three share rates come out as NaN or Infinity. That bad value then reaches the arc drawing code. An empty bid should draw nothing instead of odd or broken arcs. The shares should be zero whenever Volume is zero.

Right now CancleRates, QueueRates and ActionRates each divide a part volume (TicksVolume, QueueVolume, CancelVolume) by Volume after converting to double. The comment above them already says it: when Volume is 0 and a part is 0, the result is NaN. When a part is nonzero, the result is Infinity. The drawing code below then has to work with those values. From the nearby comments about small percentages, it probably turns the rates into arc sizes, and NaN or Infinity there gives broken geometry or exceptions.

I'll guard each division the same way: if Volume is 0, the rate is 0, and otherwise the same ratio as before. This keeps things local, and zero shares mean nothing gets drawn. I'll also rewrite the comment to match. A test should set Volume to 0 with both zero and nonzero part volumes and check that all three rates are 0. It should also check that a nonzero Volume still gives the plain ratios. The odd names, such as CancleRates holding the ticks share, stay as they are.